On machines whose regional settings use a comma as the decimal separator, such as German, the metadata parser misreads the numbers cameras send. Examples are scale factors like "0.004", bounding-box edges and likelihoods like "95.5". Under those settings, boxes come out wrong and likelihoods are lost, so searches give wrong results depending on the server's locale. The numbers in camera metadata always use a dot. They should be read the same way whatever the current culture, so that boxes and likelihoods match what a machine with a dot culture produces.

In BoundBoxHelper, the Scale node's x and y attributes and the bounding box's left, top, right and bottom are all read with the plain double.TryParse overload, which follows the current culture. Under de-DE a string like "0.004" is not read as a decimal point value, so the scale or edge ends up wrong. A failed parse leaves its out value at 0. The likelihood parser elsewhere has the same problem, and its own comment admits it uses the current culture. The XML numbers have a fixed dot format, so every one of these parses should use CultureInfo.InvariantCulture with NumberStyles.Float. That style allows a sign, a decimal point and an exponent, which is what the attributes can reasonably contain. Changing the thread culture around the parse would be the wrong fix: the format belongs to the data, not to the machine, so the culture belongs at each call site.

While I am in the scale code, I want the halving to happen together with Math.Abs inside each successful branch, not as a separate division afterwards. The arithmetic is the same when a parse succeeds. If a parse fails, the out value is already 0, and halving 0 changes nothing, so the resulting values stay the same. It only reads more clearly. _scaleAvailable is still set whenever a Scale node exists, even if neither attribute parsed. That is existing behaviour, and I leave it alone.

The likelihood parse in the metadata parser gets the same invariant treatment, and its comment needs rewording to match. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should feed a scale of x="0.004", y="0.002", a box and a likelihood of "95.5", then assert a likelihood of 0.955 and a box of Rect(0.2, 0.1, 0.4, 0.4), the same result a dot culture gives.